The event manager has to keep building and behaving the same after the shared lookup helpers change how they hand back results. The shop, weapon, protector, owned-item, stage-set and stage-treasure lookups are becoming pass-by-reference, so a caller's pre-set value survives a failed lookup instead of being replaced by whatever the helper assigns. The sprite collision check's result type is also being renamed. Every call site here needs to match the new signatures without changing when battles start, which shop items get listed, which pet is matched, which encounters are chosen or what chests contain.

Right now the event manager calls several table helpers with out parameters: ItemParamTable, WeaponParamTable and ProtectorParamTable through GetShopItemParamWithoutFlag, gameData.GetOwnItem for pets, StageSetManage.GetStageSetData, and TreasureTableStage.GetTreasure. Every one of those callers already builds its target first, with new ItemParam(), new EquipParam(), new Item(), new StageSetData(), int zero or E_TREASURE_TYPE.NONE, and then uses it only inside the branch where the helper returns true. With out, that setup does nothing useful, because the compiler makes the helper assign on every path, including the failure path, and the caller's value is always overwritten.

The helpers are moving to ref parameters in other files, probably so they can leave the argument alone when the lookup misses and skip inventing filler values. C# will not compile a call that passes out to a ref parameter, so each call site here has to switch its keyword to ref. The variables are already definitely assigned before each call, which ref requires, so no extra initialization is needed. I could leave these helpers on out and add ref overloads, but that gives two ways to call the same lookup and two sets of failure rules. Changing the call sites keeps one signature.

The collision check in the player-versus-enemy loop stores the result of NgSpriteUtility.DetectCollisionSprite in a local typed as NgCollision. That result type is being renamed, so the local's declared type changes to the new name. The mIsContact field the loop reads stays, and so does the first-contact-decides-the-battle rule the comment describes. If the utility's return type still needs a look, var would avoid naming it at all, but an explicit type matches the style around it.

There are a few edge cases. The shop loops reuse one itemParam, weaponParam or protectorParam across iterations. With ref, a failed lookup leaves the previous iteration's data in place. That is harmless only because the body is reached only when the call returns true, so I must not move any use of those variables outside that check. The pet loop reuses pet in the same way. In GetStageSetData and GetTreasure, every out argument becomes ref at once, and the money and type defaults now actually matter if anything reads them on failure. It probably still needs a look whether any code does that.

Tests should confirm that a battle begins on the first player-enemy contact in slot order. Only flag-set shop items, weapons and protectors should be added. Pet matching should still find an owned pet equal to the item. Encounters should use the stage set's enemy table, and a chest with a positive money amount should be a money chest while any other chest holds the item. A lookup that misses should leave the caller's prior values untouched.